Loading a saved font currently rebuilds each stored value by parsing its XAML exactly as written. Any object the markup names gets constructed, including things that have nothing to do with fonts, such as image sources. Loading should build only what a font's values are made of and reject anything else with the usual XAML parse error.

Separately, a font read back from its saved form never compares equal to the font that was saved. Its family, foreground and decorations are compared by reference. Two fonts with the same values should be equal and should hash the same.

Today `ReadXml` loads the document and passes the text of each element straight to `XamlReader.Parse`, then casts the result to `FontFamily`, `FontStretch`, `FontStyle`, `FontWeight`, `TextDecorationCollection` or `Brush`. `FontSize` is the only value read with `double.Parse`. `Equals` casts `FontFamily`, `Foreground` and `TextDecorations` to object and compares references. `GetHashCode` feeds those same objects into the XOR of hashes. A deserialized font holds freshly built instances, so it can never equal the font it came from. Its hash probably differs as well, at least for brushes and decoration collections.

The loading problem comes from `XamlReader.Parse` itself. It instantiates whatever types the markup names and honours directives. The cast afterwards only checks the outermost result, and by then every nested object already exists. I want to walk the markup first with a `System.Xaml.XamlXmlReader` over the WPF schema context, so type resolution matches what `Parse` does. During the walk I throw `XamlParseException` on any `StartObject` whose type is not allowed. I also throw on any directive member other than `Items`, `Initialization`, `PositionalParameters` and `Space`. Those four are what collections, text-initialized values, `x:Null` and `xml:space` need. Only after the walk succeeds do I call `XamlReader.Parse`. Throwing the same exception type that `Parse` already throws means callers probably need no new handling.

Other readers in the project check for the expected type, or any `Freezable`, or `NullExtension`. I don't want to copy that. `Freezable` is far too broad, because image sources and `ImageBrush` are freezables. The expected type alone is too narrow, because a brush needs nested `GradientStop`s and a `Transform`, and a decoration needs a `Pen`, a `DashStyle` and a `DoubleCollection`. So I keep an explicit list and test it with `IsAssignableFrom`:
- the four font value types
- `SolidColorBrush`
- `GradientBrush`, which admits linear and radial brushes
- `GradientStopCollection`, `GradientStop` and `Transform`
- `TextDecorationCollection`, `TextDecoration`, `Pen`, `DashStyle` and `DoubleCollection`
- `NullExtension`

`ImageBrush`, as a `TileBrush`, falls outside the list. I expose the check as a public static `IsFontXamlType` so the TreeBuilder readers can share one definition instead of each keeping its own rule. Those readers need updating: one switches its type check to it, one element-name check adds it, and one simply drops the `Freezable` allowance.

For edge cases, an unresolvable type gives a null `UnderlyingType`, and `IsFontXamlType` must return false for null rather than throw. A null foreground or null decorations is stored as `x:Null`, so `NullExtension` and its positional parameters have to pass. The markup is parsed twice, but these values are tiny.

For equality I compare each reference-typed value by the string `XamlWriter.Save` produces, with null mapping to null. This is probably the same text `WriteXml` stores, so a round-tripped value compares equal by construction. `GetHashCode` uses the same strings, which keeps it consistent with `Equals`. The structs and `FontSize` still compare with `==` as before. Serializing on every comparison is slower, but fonts are compared rarely enough that clarity wins over writing per-type value comparers.

Tests should cover several things:
- Write a font with a solid brush, one with a gradient brush and decorations, and one with null values, then read each back. Assert `Equals` holds and the hash codes match.
- Feed XAML containing an `ImageBrush` or a bitmap image and expect `XamlParseException`.
- Do the same for a disallowed directive such as `x:Name` or `x:Class`.
- Check that `IsFontXamlType(null)` returns false.